The V4_2 sequence-setup converter for application details still builds its messages from the MessageSetup4_2Library message types. The other versioned converters (V1_0, V3_8, V4_6, V5_0) are moving to MessageSetup5_2Library, and V4_2 should move too. All versions need to produce one message model, and the custom control list must come out as the 5.2 type.

Right now this converter brings in AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS from MessageSetup4_2Library. When it fills each entry's ControlList, it casts the converted object to the 4_2 ControlList and calls Clone(). The nearby comment warns that a different type in that cast throws InvalidCastException. So if I only change the using directives, the fully qualified cast still names 4_2. Once the output type is 5_2, that either fails to compile or throws at runtime. I have to change the namespaces and the cast together.

I'm also dropping the SequenceCommonLibrary.IF.CommonNS using, which probably has no use here any more. I'll let the build confirm that. Other spots in this file that name 4_2 types still need a look, because the converter should end up with no 4_2 reference at all. The V5_0 converter needed an explicit cast on SslProtocolType, so I'll watch for any similar enum mismatch in V4_2. A test should run the V4_2 conversion with a non-empty control list. It should check that the output ControlList is the 5.2 type, that no InvalidCastException is thrown, and that the stored list is a clone, not the instance AToB returned.